The DCA/group strip code refers to the same "what this fader controls" value in several inconsistent ways. Some places compare DCAer.ChanType against one enum, others against differently named enums (DCA_TYPE, EDCAType), and one even writes a bare integer. The channel index property is also cased "GroupID", against the .NET naming the rest of the code follows. I want one clearly documented set of names for the four fader modes (input DCA, output DCA, input group, output group) used everywhere, and consistent casing for the channel index property. Behaviour must stay exactly the same.

Right now this strip decides between the input and output collection by checking DCAerParam.ChanType.Value against ChannelType.Input or ChannelType.InputGroup. Other views set and test the same parameter through DCA_TYPE.GroupDCA, DCA_TYPE.DCA and EDCAType.DCA. One handler simply assigns ChanType.Value = 1. These all describe the same integer, so a reader has to work out by hand that the names agree. That is how mismatches creep in. I want a single enum with explicit values: 0 input DCA, 1 output DCA, 2 input group, 3 output group. I will put it next to the view that interprets ChanType and document it there.

Keeping the older enums and mapping between them is possible, but it leaves three vocabularies in place. The old names also don't clearly cover both the input/output and the DCA/group axes. So I'm replacing them at their call sites. DCA_TYPE.GroupDCA becomes ChannelType.InputGroup and DCA_TYPE.DCA becomes ChannelType.Input. The EDCAType comparisons in the other view need the same treatment. Before I swap any name, I need to confirm its underlying value. If DCA_TYPE.GroupDCA is not 2, the rename would silently change which collection a strip lands in. The bare 1 can probably become ChannelType.Output, but I should check the branch it pairs with first.

The GroupID to GroupId rename is mechanical, but it reaches every BaseView subclass. That includes the bypass-button enabling for channels below 16, the Dante logo checks for channels 8 and up, and every ChanValueList[view.GroupId] lookup in the bind and unbind menu handlers. The offsets have to stay untouched. AddDcaView gets GroupId minus 21, RemoveDcaView gets the raw GroupId, and the labels use GroupId minus 20, so 21 still reads "DCA1" or "GROUP1". I also need to check whether anything reaches the property by string, such as designer files, data binding or serialization. A rename like that would not fail at compile time.

The edge case I care most about is the removal path. One removal path only touches a collection whose ViewList actually contains this strip, and that guard must survive unchanged. Order matters too: the group-add handler still sets ChanType before it flips any ChanValueList entries, so the target switches mode before channels attach.

A test should pin the enum's integer values to 0, 1, 2 and 3, because ChanType.Value is a plain int and any reordering would change stored meaning. It should also check that an Input or InputGroup fader goes to the input collection and the other types go to the output one. Finally, it should confirm that GroupId 21 produces index 0 for AddDcaView and the label "DCA1" or "GROUP1".